Several background loops in the game pace themselves by sleeping for a hard-coded sixtieth of a second. These include the audio update loop, the network session polling loops while a storage container opens, and the half-second overtime wait. If the game's frame rate setting changes, these loops keep running at 60 Hz and drift out of step with the rest of the game. They should follow the configured frame rate instead of a fixed 60.

Right now every one of these throttles computes its interval as `1000 / 60f` milliseconds. That covers the sleep after `audioEngine.Update()`, the loop that adds to `overtime` until it exceeds `TimeSpan.FromSeconds(0.5)`, the sleep after the try/catch before `session.Dispose()`, and the two spin-waits that call `networkSession.Update()` until the `EndOpenContainer` async result completes. There is already an `FPS` value in scope, probably a class-level constant or field holding the target frame rate. Replacing the literal with `1000f / FPS` keeps a single source of truth. I put the `f` on the numerator so the division stays floating point even if `FPS` is an integer; otherwise something like 1000 / 60 would truncate to 16 ms. I'm not adding a new helper for the interval. The expression is short and matches the existing style at each call site.

The overtime loop needs care. It still accumulates one frame interval per pass against the 0.5-second bound, so the wall-clock duration stays about half a second whatever `FPS` is; only the number of iterations changes. I still need to confirm that `FPS` can never be zero, because that would give an infinite interval and break `TimeSpan.FromMilliseconds`. A test should check that with `FPS` at 60 the behaviour matches today, and that a different `FPS` changes the sleep interval in all five places.